Child collections for input parameters, output parameters and local variables are referred to by bare numeric casts such as (CollectionIndex)85, 87 and 86. The loading code, the property-editor descriptors and the collection metadata all have to agree on these numbers, and nothing but a comment keeps them in step. The goal is for every place to refer to these collections by readable, named values, with no change to how models load, save or appear in the property editor.

The loading code calls loader.LoadChildren with (CollectionIndex)85, then 87, then 86, each guarded by ShouldLoad on the matching collection metadata. A comment explains that these must match SpecificPropertyCollection and that local variables use 86 even though they load last. SpecificPropertyCollection builds ChildrenWrapperPropertyDescriptor entries that repeat the same casts next to the strings "InputParameters", "OutputParameters" and "LocalVariables". If one of these magic numbers drifts, children end up in the wrong collection and nothing fails at compile time. The fix is to use the named members CollectionIndex.InputParameters, OutputParameters and LocalVariables. A named member can't point at the wrong slot without someone noticing, and it reads the same everywhere.

This has to stay a pure renaming. Each named member must keep the same underlying value as the cast it replaces, and I still need to confirm that in the enum definition. The load order also stays as it is: input, output, then local variables. The same kind of cast appears in WebServiceMethod's collection metadata, in the web external site's Metadata index (398), in OnSubmitAction's merge and SkipProperty checks, and in a PropertyType cast (22) for Description. All of these get their named equivalents. A test should load and save a model that has all three collections and check that the children round-trip into the right lists and that the descriptors still report the same collections.